The message-box answering helper in our test support starts a timer but gives the caller no way to tell whether the box was actually answered. Tests that trigger a dialog, like clicking the install button on the agent form, need to assert that the expected message box appeared and was dismissed.

Right now Responder_MsgBox is a Sub. It creates a Timer with a 100 ms interval and hooks a Tick handler that walks Application.OpenForms looking for the dialog and the button with the given text. Then it starts the timer and returns nothing. In its Tick handler, the timer stops once the box is answered. The caller, though, never holds the timer, so a test cannot check that anything happened. If no message box ever shows, the test passes silently and the timer keeps ticking.

The smallest fix is to turn it into a Function that returns the Timer. A test can then assert that Enabled is False after the triggering action, which means the box was found and clicked. I prefer that to adding a separate flag or event, because the timer's own state already records the outcome. Existing callers that ignore the return value still compile. The agent test should set it up with "OK", call btInstalar.PerformClick(), and then assert that the returned timer is no longer enabled.